The DMS connection types cannot express three things clients now need. There is no code for a request that could not be sent. The export info option has no plain "export" spelling. Queryable endpoints can only be described as OData V4. Clients need to report send failures distinctly and target OData V3 services.

Today the error/status enum ends at MailSignExpired = 50 with no trailing comma. The flags-style enum offers only None and WithExportInfo = 1. QueryableType has a single member, ODataV4Ex = 0. A failed send therefore has to be folded into some unrelated code. Callers that think of the option simply as "export" have no such name. A V3 OData source cannot be declared at all. I append RequestCouldNotBeSend = 51 at the end so every existing numeric value stays stable, since these values probably travel over the wire or get persisted. For the export option I alias Export to WithExportInfo instead of renaming, so existing callers keep compiling and both names carry the value 1.

ODataV3 = 1 goes after ODataV4Ex = 0 for the same stability reason. The "RequestCouldNotBeSend" wording is awkward, but users will reference it by that name, so I keep it as chosen. Code that switches over QueryableType or maps the status codes to messages probably needs a new case and still needs a look. Enum.GetName and ToString on value 1 may return either alias, which matters if anything serializes these by name. Tests should pin the numeric values 51 and 1 and that Export equals WithExportInfo.